When this component switches the main UI canvas to camera mode, disabling or destroying it does not put back the canvas's original sorting layer. The canvas keeps the layer the component applied. The canvas should return to the sorting layer it had before the component touched it, including across repeated enable and disable cycles.

Awake gets the canvas from UIMainController. It sets renderMode, worldCamera, sortingOrder and sortingLayerName. It probably records the original layer into m_SortingLayerName before doing so, but that still needs a look. The enable-time method then runs straight after Awake on first activation and does the same setup again. It unconditionally sets m_SortingLayerName from m_Canvas.sortingLayerName. At that moment the canvas already carries our own sortingLayerName, so the saved value is overwritten with the layer we applied. The teardown then "restores" that layer instead of the real original.

I only want to skip the capture on the first enable right after Awake. A plain "capture once" guard would go stale if something else changes the canvas layer between cycles. So I track whether Awake just applied the settings. The enable path reads the current layer only when that is false, and always clears the flag afterwards, so later enables capture fresh. If Awake returns early because no UIMainController exists, the flag stays false, and the enable path bails out on its own check anyway. A test should start the canvas on some layer, enable the component with a different layer, and disable it. It should then assert the original layer is back. It should repeat this for a second enable and disable cycle.